The scripted scene host can build the menu and the first two levels, but there is no scene with enemies in it. BaseAI's rules and each enemy type therefore cannot be exercised: sleeping off-camera and waking in view, reset after a death, respawning, falling onto platforms, being pushed, stomps, leashed patrols and aggro ranges. I want a "Level_03" that loads through the host like the other levels. It should lay out one of each enemy type along the ground with the pickups they call for and a goal at the end, so that tests can cover every enemy the game ships.

Today the static Scenes class registers "Menu", "Level_01" and "Level_02" with the Host. Each scene is built in code from small helpers: Make, Platform, Pickup, Area, Sounds, Frames and presumably Sprite, Box and Clips. The existing Frames overload takes a name, a frame count and a WrapMode and returns an exSpriteAnimClip. It gives no way to put animation events on a clip. Enemies depend on those events: a walk cycle calls Vibrate, an attack calls Earthquake or Shoot, an idle calls Alert or DefendAir. Without the events the behaviours the tests care about would never fire.

My first step is a second Frames overload that calls the first and then appends (frame, method, null) entries to clip.events from (int, string) pairs. I could write the events inline in each enemy, but most clips have at most two events and the pairs read well next to the clip name.

Next I need one generic Enemy<T> constrained to BaseAI, so that seven enemy types don't each repeat the same setup. It makes the object and gives it a sprite sized w*50 by h*50 and scaled by 0.02, so it matches a w by h box. The box center sits at h/2, which puts the origin at the enemy's feet. That matters because the tests check that a dropped mini biker settles at a fixed height on "Ground" and becomes its child. The helper also adds a MeshFilter with a fresh Mesh and a material, the clips, the sounds, a manual ShadowClass, a LingoSay, and the AI script with lingoSource set to "Enemy Lingo Source". A thin factory per type, such as BikerHeavy, CopMini or Dog, carries that type's size, sound names and clips. WrapMode choices follow from the AI: deaths clamp forever, one-shot actions use Once.

The layout goes left to right, with the enemies up to the heavy biker about twenty units apart so each can be met in isolation. The order is wrenches at 5, a leashed dog at 14 with patrolRange 3, a mini biker, a mini cop, a medium biker, a tear-gas cop, and a heavy cop at 114 under a ledge with aggroRangeY 3. After those come bombs at 122 and a heavy biker at 134, then a dog and mini biker together, and a respawning mini cop at 180. The goal is at 200, with walls at both ends. The lingo source holds a list of lines; the trailing empty strings are probably there so an enemy sometimes says nothing. LevelCommon gets "Level_04", which is presumably the next level. The heavy biker sits far from the start and the dog close to it, so one starts off camera and the other in view.

Building the level exposes gaps elsewhere. The leashed Dog clamps trans.position, but movement probably goes through tp, so the clamp would be undone; it has to clamp tp instead. CopHeavy's second attack sets vel.y without moving horizontally, so it needs a MoveTo forward along facing. On reset, SetupCamera jumps the camera while the enemies are put to sleep about a second later. I will turn the cull collider off and re-enable it through Invoke("Cull", 1.1f), so enemies in view wake only after that sleep.

The tests should pin down several things. At load, the heavy biker is on the CULLONLY layer, disabled, with health 3, while the dog is enabled on ENEMY. Placing Joe near the heavy biker wakes it, and moving him away puts it back to sleep. A killed mini biker comes back at startPos with full health after Joe's death and reset. The respawning cop returns once its spawn point is off camera. A dropped enemy lands at the fixed height and slides under a force that decays. A stomp kills the dog, scores 100 and bounces Joe upward.